On Mono, the group roles page fails while the role grid is being bound. In each data row, the "选择成员" (select members) button's RowCreated handler reads the row's DataKey before Mono's GridView has added it. The page should render every role with a working select-members link that opens SelectRoleMember.aspx for that role's id.

The RowCreated handler for GridGroupRoles builds a LinkButton for each data row. It gets the role id from GridGroupRoles.DataKeys[e.Row.RowIndex], then builds the openwinsimp('SelectRoleMember.aspx?id=...') onclick from that id. Mono's GridView adds a row's DataKey only after RowCreated fires during binding, so on a fresh bind that lookup is not ready yet. The row's DataItem is already set at that point, so I read the id from it instead, cast to LANNOVEX.Model.GroupRoles. I use the full namespace because the page class is also named GroupRoles. On postback, rows are recreated from view state with no DataItem, and there the DataKeys collection has been restored, so I keep the DataKeys lookup as the fallback when DataItem is null. The file list grid needs the same treatment for its Id, CreatorId and Type keys.

A test should load the group roles page with a known role and check that the row's button carries that role's id. It should also fire a postback and confirm the buttons are still recreated.